At startup the host runs the game's loading itself: it adds the boot managers, waits for settings, products and upgrades, builds the main scene and shows the boot postcard. The game's own boot-scene loading step never runs, so behaviour such as Facebook start-up goes untested. The host should only build the boot scene and run frames until loading ends.

Today the constructor calls MainScene.Load. That method builds a "Boot" object, adds the server, save, cross-promotion, postcard, settings, product and subscription managers, and steps frames until the settings and products arrive. It then calls Build, waits for upgrades, and offers the boot postcard, with a 20-second timeout on each wait. Because the host copies this sequence, FB.Init never runs, and tests such as the kitty one have to set FB.IsInitialized by hand. The right place for this is a component on the boot scene that loads the main scene by name. The host then does only its own part. It registers MainScene.Build in Host.Scenes under that name, makes the Boot object with the component, and runs 0.1-second frames until the component destroys itself. Its reference then probably compares equal to null.

One timeout now covers both waits, so I use 30 seconds rather than 20. The error message has to admit that missing settings is only the likely cause. MainScene loses Load. Its cross-promotion ambient should be handed to the game screen rather than initialised directly, and that still needs a look. The start test should pin down several things: the boot postcard appears, the ambient ad exists, and after closing the postcard a Settings→Feedback press logs "leave_feedback" without any manual FB flag. The kitty test should drop its own FB toggling.